The gripper test calls `OnClick` directly on the right `DateLinkPanel`. That skips the path a real user click takes through the rendering engine, so a broken hit-test or mouse routing could slip by unnoticed. The test should press and release the mouse over the gripper's on-screen bounds instead.

The test now checks that both grippers are visible and that the right one carries `next.Start`. It then calls `right.OnClick` with a left-button event at 0,0 and expects the view to move to `Day.AddDays(2)`, with the group no longer having a `_gripperRight`. That proves the panel's own click handler works. It proves nothing about the engine finding the panel under the pointer, or about mouse-down and mouse-up on the engine being turned into a click. The coordinates 0,0 are never used for hit-testing at all.

I'll ask `Engine(m).GetBounds(right)` for the panel's rectangle and build one left-button `MouseEventArgs` at its centre. Using the centre keeps the point away from the edges. I'll pass that event to the engine's `OnMouseDown` and then `OnMouseUp` through the `Call` helper, because those handlers are probably not public.

The existing assertions on `FirstDate` and on the missing `_gripperRight` stay as they are. They now pin down the behaviour of the whole down/up click path through the engine.